The Wheelhouse settings hold only a name and a password, so there is no place to keep the email address that goes with a Wheelhouse account. We want that email to be stored with the other Wheelhouse settings, written to the registry when settings are saved and read back on the next start, defaulting to empty when it has never been set.

Today RegistrySettings keeps WheelhouseName and WheelhousePassword as public strings with an empty default. SaveSettings writes them through Registry.SaveSetting under the "Wheelhouse" section, with keys "Name" and "Password". The load routine reads them back with Registry.GetSetting and an empty fallback. An email for the Wheelhouse account has nowhere to live, so anything that needs it would have to ask the user every time or keep it somewhere else.

I'll follow the same pattern. I add a public WheelHouseEmail string defaulting to "", save it under "Wheelhouse"/"Email", and read it with an empty fallback right after the password. The casing of the field name is unclear next to WheelhouseName, but callers will use it as named. Existing installations have no "Email" value, so the empty fallback keeps them working. Whatever form or options page edits the Wheelhouse name and password probably needs a field bound to this too, and I still need to check that. A test should round-trip a non-empty email through save and load. It should also confirm that loading with no stored value gives "" and leaves the name and password alone.